The base pages under eq_setting, eq_program and eq_panel each carry their own copy of the langChange culture switch, where 1 means Korean and 2 means English. Any fix or new language has to be made three times, and the copies can drift apart. There should be one shared place for this behaviour.

Today each base page's virtual langChange does the same thing. On index 1 it sets the current thread's CurrentUICulture to "ko-KR". On index 2 it sets it to "en-US". Any other index leaves the culture alone. After that it always calls setLanguage. The three copies differ only in whether Thread and CultureInfo are written fully qualified. I'll move the culture step into a public static SetUICulture(int index) on AppData, which already holds shared helpers like Delay. Each langChange then becomes that call followed by setLanguage. I'm not merging langChange itself into a shared base, because the three page families probably have different base classes.

The edge cases have to stay exactly as they are. Only 1 and 2 switch the culture. Other values, including 0 or negative numbers, leave it untouched. setLanguage must still run in every case. A test should check the resulting CurrentUICulture for indices 1, 2 and something like 0 or 3, starting from a known culture.